Test method names across the game's test classes start with numbered tags such as L1_, M2_ through M21_, and R1_ through R15_, followed by a descriptive sentence. The numbering is inconsistent: two race-flow tests both start with R12_, the M series runs across several classes, and a comment in the garage tests refers to another test only as "M5". The tags add noise to test output and make renaming or regrouping tests awkward. Each test should be named only by the behaviour it checks, and no comment should point to a test by number.

Every [Fact] in the loading/profile, garage, menu screens, shop/spinner, race and race-flow test classes has a name made of a short letter-and-number tag and then a readable description, for example M5_BuyAPartWithGemsAndTheNotEnoughGemsPanel or R6_LapsEndInFinishedAndTheCompletePanel. The description already says what the test covers, so the tag adds nothing that helps someone read a failure. The tags are also wrong in places. The race-flow class has both R12_HomeGrants1000CashOnlyTheFirstTimeAndPauseHomeLeaves and R12_AfterALossOrAWinRetryReplaysTheSameLevelAndNextGoesOn. The M series starts at M1 in the loading/profile class, goes on in the garage tests, and ends at M21 in the shop/spinner class, so the numbers follow no one class. xUnit does not run tests in name order, so the tags do not control order either.

I could renumber the tests to remove the duplicate R12. That would keep a scheme that breaks each time a test is added, moved or split, and every renumbering touches unrelated names. Dropping the tags removes the problem itself. The remaining names are still unique within each class, because the descriptive parts already differed, including in the two R12 tests. No method body needs to change apart from one comment, and the assertions, helpers such as Garage(), Race(), Level2() and ReturningPlayer(), and the Do(...) command strings stay as they are.

The one thing inside a body that depends on the tags is the comment in the garage price-checking loop. It skips car 1, part 1 and says "M5 buys this one". Once the tags are gone that reference points nowhere, so I will reword it to name the buy-a-part test by what it does. I should search the rest of the project for other comments, docs or scripts that mention these tags, such as a test filter keyed on a prefix like "M" or "R". Any CI filter on fully qualified names needs checking too, since those names change.

There is no new behaviour to test. What matters is that the suite builds, that the same number of tests is discovered in each class as before, and that all of them still pass under their new names. The discovered names should also show no leftover prefix and no two tests in a class sharing a name.